The truck stock page has moved from XAML to a page tree built in code, and it does not work yet. The list and grid layouts have no item cells, and the search box and thumbnail collection view that the code-behind relies on are never declared. Each stock item should appear as a card with its picture, description, item ID, manufacturer, manufacturer part number, quantity on hand and supplier. The card needs a quantity stepper, an add-to-cart button, a favourite toggle, and a tap that opens the item's details. Without this, technicians cannot browse or order from truck stock.

The page tree for TruckStock is now built by hand in the generated partial. Its comment says the templates and selector go into Resources before the collection view uses them, and that list and grid cells share one view. Nothing produces those cells yet. The other partial still carries the XAML-era leftovers: a XamlCompilation attribute and a constructor that calls InitializeComponent to load compiled XAML. That XAML no longer drives the page, so both go. I also want to drop the usings that look unused there (CustomRenderer, the ModalityP namespaces, NortaTro.BLL, NortaTro.DAL, Extensions), but first I'll confirm nothing in that partial still needs them. I still need to check what now calls the hand-built method once that constructor is gone. Something has to run it, or the page comes up empty.

The named elements used to come from x:Name: the search entry (a BorderlessEntry called Searchbar) and the thumbnail CollectionView (searchThumbView). Code-behind probably still touches them, so I'll declare them as private fields in the generated partial. The build method then has to assign them when it creates those controls. If it doesn't, the code-behind will hit null references, which the compiler won't catch.

I'll write the cell once, as a single static factory that takes a grid flag. Separate list and grid builders would drift apart, which is exactly what the "share one view" comment warns against. In grid mode the picture sits above the text: the image is 90 high and keeps its default width of -1. In list mode the picture sits beside the text at 70 by 70. Two tiny loader classes, one per layout, keep the parentValues/root shape the rest of the generated tree expects and call the factory with the right flag. Writing lambdas inline would break that pattern.

The cell binds directly to the SearchListBO item, so every command lives on the item: ReduceQuantity, AddQuantity, AddtoCartCmd, AddFavCmd and GoToCatItemViewCmd. Each one passes "." as its parameter. The page also has AddFavCmd, AddToCartCmd and GoToCatItemViewCmd, but a cell's binding context is the item, not the page. Binding to the page would mean reaching up through a relative source, and I'd rather keep the existing per-item commands. The add-to-cart path is spelled AddtoCartCmd with a lowercase "t", and quantity on hand is "qtyonhand". Bindings fail silently, so I'll check these names against the BO's properties. The identifier lines use AppResources captions through a string format of the caption, a colon, then the value. A null value therefore renders as a bare caption, which I can live with. The supplier shows raw. The add-to-cart button's enabled state follows AddToCartBtnEnabled. The favourite image's source follows Favicon.

For edge cases: the quantity entry is numeric and binds Qty two-way by default, so text that does not parse may just fail to update the item. That should be noted rather than hidden. Description is capped at two lines and the other labels at one, all tail-truncated, so long manufacturer names won't push the actions off the card. The details tap sits on the whole Frame. The plus, minus and add-to-cart buttons should still get their own taps first, but I'll check on device that tapping them doesn't also open the details.

A test should build each template's content and check three things. First, that it is a ViewCell whose view is a Frame. Second, that the stack orientation is vertical for grid and horizontal for list. Third, that against a sample SearchListBO the labels show the captioned values. It should also check that firing the card tap calls GoToCatItemViewCmd with the item itself, and that the favourite tap calls AddFavCmd the same way. A separate check should confirm that Searchbar and searchThumbView are non-null after the page is built.